The audio list page uses cryptic local names: the loaded collection is called `lstt`, and the tapped item is called `view` even though it is an `AudioDoaa`, not a view. That makes the code hard to read and easy to misread. Give these variables descriptive names. Page behaviour, including what the player receives, must stay the same.

In `AudioListPage`, the field `lstt` holds the `ObservableCollection<AudioDoaa>` returned by `bll.loadAudioFiles()`. The page sets the list view's ItemsSource from a `ToObservableCollection()` of that field. In the tap handler, the tapped item's ItemData is cast to `AudioDoaa` and stored in a variable named `view`. That item and `lstt` are then passed to `PlayerViewModel`. Neither name says what the value holds, and `view` suggests a UI element. I am renaming them to `audioFiles` and `audioDoaa`. The same cleanup of `ll`, `todo`, `doaaDAL` and similar names is going on in the BLL, app startup and the other pages.

This is a pure rename. Each use of `lstt` and `view` in the file changes, including the comment that says the player gets the field itself rather than the ItemsSource. That comment still holds after the rename. The cast stays outside the try block, so its logging behaviour does not change. I still need to check that nothing else refers to `lstt` by name, such as XAML bindings or other partial classes. No new test is needed. A build plus a manual check that tapping an item still plays the audio is enough.